Two placement-grid problems need fixing. First, the scan for free spots can pick a spot whose footprint runs outside the buildable area. The building is then shifted back inside, so it ends up somewhere other than the cell that was checked and may overlap other buildings. Second, when the protected-area prefab is not loaded yet, the overlay is drawn wrongly. Quads appear late, at the wrong tiles and with the wrong count, and stale quads stay visible. Only valid spots should be offered, and the overlay should match the protected area.

In the vacancy scan, every (x, z) is a candidate. Footprint cells with x + tx at or past GridSize.x are simply skipped, and the old comment says the tile is later clamped to the buildable border by Move. So a spot near the edge can pass, and then the building moves to a different place whose cells were never checked. I'd rather reject such a candidate before checking its footprint, with a check that InGrid(new Int2(x, z), bd.tileSize) holds. That is cheaper and more honest than re-checking after clamping. Skipping overhanging cells stays, but the comment should say out-of-border candidates are rejected earlier. I still need to confirm that InGrid tests the whole footprint against the buildable border and not just the origin cell.

In the protected-area build, when goAreaRes is null the code starts an async load and continues. goAreaRes is only set inside the callback, so later cells can probably start more loads. Each callback builds a quad from values it captured, with its size taken from 1 + delta_x and 1 + delta_y. It increments objIdx after the scan has finished, so the loop that hides leftover objects never counts those quads. Patching the counting would be fragile. It is simpler to stop the scan by returning, and to rebuild the whole area by calling SetProtectedArea from the load callback. Then every quad goes through the normal path, at its own tile, and is counted and combined.

I need to check that the rebuild actually finds the loaded prefab. The new callback does not assign goAreaRes, so the loader probably has to cache it. Otherwise the rebuild starts another load and never finishes. Tests should cover two things. A building near the border must never get a spot that is later moved. On a cold load, the overlay must end up with exactly the expected quads and nothing stale left over.